ClassNeoTradeE's order entry and exit take a cache-clear option, but nothing yet acts on it. Because of that, the order pages may come up in a stale, cached state. The order form's execution-code list is also left as the page has it. I want the browser's disk cache cleared when the option is asked for, with a failure marked in ReturnCd. I also want the given execution code selected in the form before the order goes in.

OrderEntry and OrderExit accept aキャッシュクリア and hand it on to their workers. The workers still need a shared way to act on it and to fill in the order form's execution code, such as 010 成行, 011 指値 or 271 不成. For the cache I call ClearBrowsingDataAsync on view2's CoreWebView2 profile and clear only DiskCache, so cookies and the login survive. The call is not awaited. If it throws, I log the message with DebugPrint and set ReturnCd to 8, which the caller already reads as a page-level failure. When the flag is false the method returns straight away and the browser is never touched. I also add a ManualResetEventSlim named condition, initially set, so EdgeCompleteN has something to wait on during navigation.

For the execution code I set the value of the first element named {mode}_ecop_limit through ExecuteScriptAsync. The time, the execution and the caller are logged first. An empty code returns before the script runs, so an execution without a code keeps the page's default. Tests should check that the flag being false never reaches view2, which matters for the hidden-form cases. The workers that call these helpers still need to be checked.